The color-conversion form, and a couple of related forms, fill control Tag properties with explicit `(object)` casts, written as `(object)id` in some places and `(object)(id)` in others. Adding a FileInfo to a list box is cast the same way. These casts do nothing, because any value converts to object on its own, and the two spellings make the setup code noisy and uneven to read. I want them gone so that every Tag assignment reads the same way. Behavior must not change: the click and text handlers still need the same integer cell index back from each Tag.

In `FormColorConvert`, the setup loop runs once per color index `id`. For each index it creates old-color panels, new-color panels and new-color text boxes for the E, F and T sets, and it stores `id` in each control's Tag. The comment in the loop explains why: the click and text-changed handlers cast the Tag back to int to find the matching array slot. Today every one of those assignments goes through an explicit cast to object, and the spelling differs. The old panels and text boxes use `(object)id`, while the new panels use `(object)(id)`.

The cast adds nothing. Tag is of type object, and the compiler boxes an int into object implicitly, so `Tag = id` and `Tag = (object)id` compile to the same boxing operation. The cost is readability. Nine near-identical lines carry redundant noise in two styles, which suggests a difference that isn't there. The same habit shows up elsewhere in the project. A color-picker form sets `pnlaColor[id].Tag = (object)id`, and a file list adds `(object)fi1` to `lbFiles.Items`. `Items.Add` takes object, so that cast is just as redundant.

I'm dropping the casts rather than standardizing on one spelling, because neither form does anything. The obvious alternative would be to keep `(object)id` everywhere for consistency, but that keeps the noise. A bigger rework, such as replacing Tag-based lookup with a dictionary or a closure that captures the index, is outside the scope here. The handlers' unboxing, `(int)tag`, depends only on the boxed value being an int. Implicit boxing of an int variable still produces a boxed Int32, so that cast keeps working unchanged.

There is one edge case to confirm: `id` has to really be an int wherever this is touched. If it were some other integral type, the handlers' `(int)` unbox would already be failing today, and that wouldn't change. I'll also check that no handler compares Tags by reference, since each assignment boxes a fresh object. That was equally true with the explicit cast, so it's not a regression. Nothing else in the file needs to change. The other forms with the same pattern should get the same treatment so the style is uniform across the project.

For testing, what should stay fixed is behavior. Clicking an old or new panel, or editing a new text box, should still resolve to the correct index in the E, F and T sets, including the first and last indices of the loop. A quick check is to build the form, read each control's Tag, and assert it unboxes to the loop index. It's also worth confirming that the file list still shows FileInfo entries and that the color-picker panels report the right index when clicked.